Cloud POS code reads scale settings through SysPara.SelScaleShow: the scale's name, its serial port, its baud rate, and whether double weighing is allowed. The scale-selection settings class does not have these values, so that code cannot build. It needs to hold them, with sensible defaults for the port and rate.

Today the scale-selection settings class holds little beyond the chosen down-scale index (SelDownScaleIndex and its backing field), but the Cloud callers reach through SysPara.SelScaleShow for a scale name, a serial port, a baud rate and a double-weighing flag. I'll add four plain auto-properties to the end of the class. They are scalgeName (the lowercase, misspelled name is unclear, but callers use it, so I keep it), SerialPort, BaudRate and IsDouWeight. Port and rate stay strings, probably because callers treat them as text.

For a fresh settings object, I default SerialPort to "COM1" and BaudRate to "9600". That way a scale without saved settings still gets a usable serial setup. scalgeName is left null and IsDouWeight false. It still needs a look how these settings are saved and loaded, and whether older saved data without the new fields loads cleanly and picks up the defaults. A test should check those defaults on a new instance and that the callers compile against these exact names.